When the program starts, the language stored in the user's saved settings is ignored. Windows and dialogs come up in English until the user picks a language again from the tray menu. The kept language should be applied from startup so the UI matches the user's choice.

Right now the UI manager is created with English before the PDS data is read. Nothing re-applies m_hPDSData.m_hStrLanguage afterwards, so the main window and the dialogs stay in English even though the setting was saved. The tray menu's language choice only takes effect when the user clicks it. initializeOtherObjects runs after the PDS is loaded and before the SDK message listener window is created. That makes it a natural place to call getUIManager().makeChangesForThisLanguage with the kept language. Reordering construction so the UI manager is built after the PDS read might be cleaner, but it probably touches more startup code. Reusing the same call the tray menu uses keeps the behaviour consistent.

I should still check what makeChangesForThisLanguage does with an empty or unknown language string. A test should start the program with a settings folder whose PDS holds a non-English language and confirm that the tray menu items and the About box come up in that language. It should also cover that the program still ends cleanly on session end with the About box open.